The PDF report upload test starts the report worker from whatever thread the test runs on. It never checks that an earlier run has stopped, and it leaves the worker running when it finishes. Other tests start and cancel the same singleton workers, so the test is fragile. It should run the worker the way the app does, and it should prove that the worker keeps running between passes and stops once cancelled.

Right now the test subscribes its handlers, calls PdfReportsUploaderWorker.Instance.RunWorkerAsync() directly on the test thread, and waits up to 20 seconds for two reports to be done. That call throws if the singleton is still busy from another test, for example one that started it and left it running. The test also never confirms that the loop keeps running after a pass, and never checks that CancelAsync actually stops it.

I'll wrap the start, the wait and the teardown in CloudFixture.OnUiThread, so the worker is started on the window thread the way MainForm_Load does it. Inside that, I first wait until IsBusy is false, giving it up to 30 seconds. Then I run the worker and wait for the two reports. After that I pump Application.DoEvents and assert IsBusy, which pins down that the worker is still running between passes. Finally I call CancelAsync and wait up to 30 seconds for IsBusy to drop, which pins down the stop. The Application.DoEvents call needs a System.Windows.Forms using. This mirrors what the upload worker tests now do, so the report checks that follow the block can stay as they are.